Two-way bindings do not write back when an Android widget reports its changes through an event named "NameChange" rather than "NameChanged", for example CompoundButton.CheckedChange. So toggling a checkbox or switch never reaches the view model. The binding should pick up these events too, so Android inputs write back like other targets.

Today SubscribeToTarget looks up only an event called the target property's name plus "Changed" by reflection on the target's type. If it finds one, it subscribes with an EventSubscription that calls UpdateSource. Otherwise it goes on to the other path the class summary describes, the target's INotifyPropertyChanged. Android widgets name many of their events without the trailing "d": Checked on a CompoundButton raises CheckedChange. The lookup misses these, so target-to-source updates never fire for such controls.

The narrowest fix is a second reflection lookup for the name plus "Change", tried only when the "Changed" lookup comes back null. A type that has both events keeps its current behaviour, and existing bindings are unaffected. I will also update the summary comment to mention the Android naming. A test on the trade screens should toggle a bound checkbox or switch and assert that the view model's value changes.